A log can be closed in two ways: when the user stops logging, and when the link ends while a log is still open. These two paths each carry their own copy of the close logic, and the copies are already worded differently. A log closed at link end should end up exactly as it does after Stop, and the two paths should not drift apart again.

Today the close steps appear in two places. In the sampling loop, when logState reads 3, the code closes logFile, adds its name to listBoxFiles, nulls it, closes and nulls nmeaFile if present, clears cursample and prevsample, calls ResetTimings and sets logState to 0. In the link-end cleanup, which its comment says should close a log "as Stop does", the same work is written differently. It closes nmeaFile on its own. It runs the logFile steps only when logFile is not null, and it nulls both files afterwards. The effect is mostly the same, but it is a second copy that has to be kept in step by hand. I'll pull the Stop-path sequence into one private method, CloseLogFile, and call it from both places so there is one definition of "closing a log".

At link end I'll call it only when logFile is not null, because the method uses logFile without checking it. That changes one case: if nmeaFile were open while logFile is null, it would no longer be closed there. I think nmeaFile only exists alongside an open log, but that still needs a look. The method also sets logState to 0, so the link-end path setting it again is redundant but harmless. A test should check that ending the link with a log open leaves both files closed and null, the name in listBoxFiles once, the samples cleared and logState at 0, the same as after Stop.